This web API controller no longer compiles. It imports `Globals` and `MeshDatabase` as if they were namespaces, and it can't find `AccessRights` at the namespace it now lives in. The controller should build again against the current common library, with its behaviour unchanged.

The controller has `using MeshServersCommon.code.Globals` and `using MeshServersCommon.MeshDatabase` at the top, which treat both as namespaces. One sibling controller already writes `using static MeshServersCommon.code.Globals`, so `Globals` is probably a class. `MeshDatabase` is probably a class too, whose nested types and static members the controller relies on. A plain `using` on a class is a compile error. The same goes for the access-rights model: the code uses `AccessRights`, but that type now appears to sit in `MeshServersCommon.code.AccessRight.Model`, and nothing here imports that namespace. I could fully qualify every use. Switching both imports to `using static` and adding the `AccessRight.Model` import is smaller and matches what the sibling files need.

`using static` pulls nested types into scope. A nested type can therefore collide with a same-named type from another import. One controller file needs an explicit `IEndpointRepository` alias for exactly this reason, so this controller needs a check for ambiguities. Several other controllers, repositories and a permissions validator need the same fix. A test only needs to confirm the project builds and the existing controller tests still pass.